The axis label for a measurement names the wrong unit enum members. VSWR is a plain ratio, but it is labelled as a LogUnit "linear" value. Field strength from a field probe is labelled with a LogUnit member, yet field strength has its own unit type. The label helper should use the current unit enums, so that it builds and the text shown to users is correct.

The helper returns a name and unit-text pair for the current instrument setup. For a network analyser measuring S11 or S22 it returns "VSWR" with the text of LogUnit.Linear. When a field probe driver is present it returns "Field strength" with the text of LogUnit.V_m. Otherwise it returns "Level" with dBm. Around this code the unit and scan enums now use different member names, such as FieldStrengthUnit.dBuVperm and LogUnit.dBuVperm. So LogUnit.Linear and LogUnit.V_m probably no longer match, and field strength belongs under FieldStrengthUnit anyway.

VSWR has no unit, so LogUnit.None fits it better than a "linear" unit. For the probe I will use FieldStrengthUnit.Vperm. Both values are cast to Enum before ToText, so a different enum type works with no other change. I leave the S12/S21 branch and the dBm fallback as they are. A test should check the unit text returned for S11, for a field probe setup, and for the fallback case.